The right edge of the dome's state bar shows late or not at all. When the bar fills toward full, the edge only appears after the tween has already grown it. When the value drops, the edge lingers. It should track the new fill level right away, in both directions.

Today `UpdateBar` in `SimpleStateBar` starts a 0.2-second `TweenScale` toward `max_scale * _percent`. It then sets `rigth_edge.active` from `transform.localScale.x`, but that is the current scale, not the target. Because the tween has only just begun, the check sees the old width. Heading to full from a low value, the edge stays hidden until a later update happens to run after the tween has finished. Leaving full, it stays visible. The fix is to compare the target width, `max_scale * _percent`, against `max_scale - 1`. That keeps the same threshold and makes the edge depend only on the requested fill. It is better than waiting on the tween or polling the scale each frame, since the target is already known when the update is called.

The existing dome test already checks the bar at roughly a quarter scale. I'll extend it right there. First assert the edge is hidden. Then push `ours.Units` well above capacity and, after one frame, expect the edge active, even though the tween can't be finished yet. Then drop the units to 10 and, one frame later, expect it hidden again. That pins down both directions without depending on tween timing.